The lobby start test only checks that reporting a signboard below level 10 is refused with an alert. It never covers a successful report. Once a player reaches level 10, reporting a signboard should send the reason the player picked in the report pop-up. When the pop-up opens again for the next report, it should show the first reason again rather than keep the last choice, and that first reason should be sent. Without a test, a stale or wrong reason could go to the server unnoticed. The test should cover both reports and leave the player's level as it found it.

Right now the signboard part of the start test puts one signboard ("Dance tonight", sb_seq 1) on account 900 and broadcasts it. It then opens the review list and taps report, and expects the ERROR_CHATTING_BILLBOARD_REPORT_FAIL_02 alert, because the player is under level 10. After that it closes the review window. The path where a report goes through, and what reason it carries, is never exercised.

To cover it, I raise the player to level 10 on both sides. That means Mina's account on the fake server and GameLib.NetManager.user.lvl on the client, because the client probably checks its local copy before it sends anything. I also need a second signboard so two separate reports can be made. I add sb_seq 2 ("Dance again") in the same locked block as the first, without broadcasting it, since the review list probably reads the account's stored signboards. Then I loop over review rows 0 and 1. Each pass opens the signboard, opens the review, and taps that row's declaration button. On the first pass only, it opens the reason dropdown and picks "Item 2". It then confirms and dismisses an alert that says "reported". On the second pass the dropdown is left alone, which is what shows whether the pop-up went back to its first reason.

The check reads the reasons off the server's stored signboards. I order them by sb_seq descending to match the row order, newest first, so row 0 should be sb_seq 2. I expect exactly one reason each: 3 for the first report and 1 for the second. Using Single() also pins down that each report lands on its own signboard and is not recorded twice. "Item 2" mapping to reason 3 assumes the dropdown is zero-based and the reasons are one-based. I should confirm that against the declaration pop-up's code before trusting the expected values.

Afterwards I put the saved level back on the server account, inside the lock, and on the client, so the later chat-window steps run under the same conditions as before. The taps wait on Active(...) for the row button, the reason dropdown and the confirm button, because the pop-ups animate in. Tapping too early would make the test flaky rather than wrong.